The add-on's form code is full of explicit casts on SAP Business One UI objects that already have the right type. Examples are wrapping `StatusBar` in `(StatusBar)`, grid columns in `(GridColumn)`, forms from `Forms.Item` in `(SAPbouiCOM.Form)`, and matrices in `(SAPbouiCOM.Matrix)`. The casts add noise, make long lines harder to read, and hide where a conversion is really needed. Please remove the casts that do nothing across the INTRASTAT forms. Behaviour must stay exactly the same: the same sorts, status bar clears, form lookups and resizes.

In this form the code does two things explicitly. Before running `m_OverenieICDPH` it sorts the grid by the default column, but only when `_bGridSort` says the user sorted by another column. After processing finishes it clears the status bar with an empty error-type message. Both go through casts: `(GridColumn)this._sboGrid.Columns.Item(...)` and `(StatusBar)this.CALLAZA_p_SboApplication.StatusBar`. As I understand the SAPbouiCOM interop, `GridColumns.Item` already returns `GridColumn` and `Application.StatusBar` is already typed as `StatusBar`. That would make both casts identity conversions. I should confirm this against the referenced interop version before removing them.

The problem is readability, not a defect. The casts stretch lines that already carry long argument lists. Because the same pattern repeats, they make it look as if something non-trivial is being converted. The same thing shows up in sibling forms. There I see `(SAPbouiCOM.Form)` around `Forms.Item(...)` and around `base.CALLAZA_p_SboForm`, `(SAPbouiCOM.Matrix)` around `CALLAZA_p_SboMatrix`, and even `(SAPbouiCOM.Item)((SAPbouiCOM.Items)...)` chains. I mean to clean them all consistently in one pass instead of leaving mixed styles behind.

Some casts must stay. Casting `.Specific` to `SAPbouiCOM.Matrix` is real, because `Specific` is untyped. So where the outer form cast is dropped, the `(SAPbouiCOM.Matrix)` on `Items.Item("CALLAZA_MVZP").Specific` stays in place. I am not introducing `var` or helper wrappers. Simply deleting the redundant cast keeps every expression the same call chain, so the compiler produces equivalent calls. For `CALLAZA_p_SboForm` and `CALLAZA_p_SboMatrix` I need to check that their declared types really are `SAPbouiCOM.Form` and `SAPbouiCOM.Matrix` in the base classes. If one were declared as `object` or a broader interface, removing the cast would break compilation rather than behaviour, so the build will tell me.

I see three edge cases worth a glance. First, the sort call sits under an `if` without braces at both sites, so the replacement must remain a single statement. Second, `_htGridMapping[this._sColUidDefault].ToString()` is untouched; a missing key fails the same way as before. Third, the status bar clear keeps `bmt_Short` and `smt_Error` with an empty string. The sort direction remains `gst_Ascending`, and the `true`/`false` final argument to `m_OverenieICDPH` is unchanged at each site.

Verification is mostly the compiler: a clean build with no new warnings across every touched form. A useful manual check follows from there. Sort the ICDPH grid by some other column, trigger verification, and confirm it re-sorts by the default column before walking rows. Confirm the status bar still clears after processing. Resize the forms whose layout code lost the `Form`/`Item` casts and confirm the margins match. Delete from the template form and confirm the parent declaration form still closes.